Callers of the OPC UA browse helpers have to pass every argument, even when they want the defaults. That means an explicit null progress callback and a zero node-class mask each time. Routine one-level browses should be callable without this boilerplate, and existing call sites must keep working unchanged.

BrowseImmediateChildren browses one level using hierarchical references and the default node classes. It forwards to BrowseImmediateChildrenOfType with a nodeClasses value of 0 and whatever callback it was given. BrowseImmediateChildrenOfType builds a BrowseTree around the root node and calls BrowseDown forward with the supplied nodeClasses and reference types. Both helpers demand a BrowseProgressCallback. The wrapper already hardcodes 0 as the "default classes" value, so callers who just want children of a node end up spelling out null and 0 themselves. New call sites elsewhere in the plugin probably want exactly that.

I'm making callback default to null on both helpers, and nodeClasses default to 0 on the typed variant. Optional parameters keep every existing positional call compiling. Adding overloads would also work but would multiply signatures. The order has to stay nodeClasses then callback, because existing positional calls pass them in that order. I still need to check that BrowseDown tolerates a null callback. A test should confirm that calling each helper without the optional arguments yields the same tree as passing null and 0 explicitly.